On Mono, the serial port honours ReadTimeout. When a read times out, the receive loop stops for good: the exception is swallowed and no new read starts. The port stays open but silently stops delivering incoming data. After a timeout, reading should continue while the port is still open.

Right now the read loop copies the bytes out of _buffer, raises RaiseReceivedDataEvent, and calls kickoffRead again after each completed read. Any exception lands in an empty catch and nothing more happens. That is the intended way to end the loop after Close. But under Mono a read timeout also throws, probably a TimeoutException, and takes the same path. So one quiet period kills receiving while IsOpen() still reports true.

I'll keep the empty-catch behaviour for every other failure, so shutdown still ends the loop. Only for a TimeoutException, and only when IsOpen() is true, I start the next read. Checking IsOpen() matters because a timeout racing with Close must not start a read on a closed port. I'm not retrying every exception, since that could spin on a port that is really broken. I'll also update the comment. A test should show that reading resumes after a timeout while the port is open, and that it does not resume once the port is closed.